The plan composition plug-in no longer builds cleanly against the reworked plan-sheet code. The placement of 2D and 3D views onto a sheet, and resizing them, now belong to a shared plan-interaction set of tools, but the sheet commands still start the old per-purpose tools. Some references have also become ambiguous. The commands for creating a plan view and for placing plan children should compile again and behave as before. Placement should use the shared interaction tools, so that drawing and resizing frames on a sheet work the same way everywhere.

Right now the command that places a 2D child on a ViewMapPlan, and the one that places a 3D child from a selected ViewMap3D, both build a PlanChildCreator and push it onto the document's ToolStack. The sheet's resize action elsewhere builds a PlanChildSizeTool. Those tools are being replaced by classes under the PlanInteraction namespace. I swap in PlanInteraction.PlanRectangleTool with exactly the same arguments. The 2D case keeps true and its resource string. The 3D case keeps false plus selectedViewMap, so the behaviour of each branch should not shift. The resize call site gets PlanInteraction.PlanChildResizeTool the same way.

Three compile problems come along with this. The local typed as Visibility, which receives viewManPlan.ViewVisibilities, probably no longer resolves to one type. I spell it out as Brivelin.CyCore.ViewVisibilities.ViewVisibility instead of adding a using that could clash with other names in the file. CreatePlanView(document, null) is probably ambiguous now because there is more than one overload with a reference-typed second parameter. Casting the null to string keeps the call on the overload it used before. In the other file, an Application alias to Brivelin.CyCore.Application settles a similar clash, likely with the Windows Forms type.

The terrain and estate exclusions still go in before InitializeVisibilities, and I leave that ordering alone. A test should check three things. The 2D and 3D placement commands each push a PlanRectangleTool with the right 2D/3D flag, and the 3D one carries the selected view map. Creating a plan view with a null name still produces a sheet. BaseTerrain stays in ExcludedBaseObjectTypes of the new sheet.